When the downloader saves a file, the embedded cover art is sometimes missing, partial, or belongs to the previous queue item. The cover image downloads alongside the media, and tagging does not wait for it to finish. Whether a download becomes MP4 or MP3 also depends on a stored suggested name rather than the name of the item being converted. On top of that, the log reports the cover path with a stray space. Each saved file should carry its own cover, be converted to the format its chosen name implies, and be logged with the correct path.

The cover is fetched with `DownloadFileAsync` into one fixed file, `sownloader_cover.jpg` under the startup path, and every queue item overwrites it. The existing comment says plainly that nothing waits for that download. `SetCover` then reads the file right away through TagLib. If the media finishes before the cover, the tag gets whatever is on disk: an earlier item's image, a truncated file, or nothing at all. The fix belongs in `SetCover`. Before touching the file, it should loop while `Web2.IsBusy` and call `Application.DoEvents()`. That assumes `Web2` is the client in the cover's `With` block, which I should confirm.

I could hook `DownloadFileCompleted` and restructure the flow. But `SetCover` is a synchronous function returning Boolean, so spinning there is the smallest change that keeps its callers intact. Re-entrancy through `DoEvents` is a concern. While work runs, the download button, the get-URL button and the URL box should be disabled, but I still need to check that nothing else can start a new item mid-loop. I will also update the comment so it says `SetCover` waits.

Two smaller defects sit nearby. In the conversion step, the MP4-or-MP3 branch tests `My.Settings.SuggestedFile`, which may still hold an earlier name. I will assign the current item's `converted` name to it just before that check. The cover log line also builds its path from `" sownloader_cover.jpg"` with a leading space. Tests should check three things: the saved file has a picture tag, ffprobe reports the format implied by the chosen extension, and the log contains the correct paths.